The platform driver's constructor still builds its data-driven configuration controller and its SDK IO object from older resource-manager and configuration-service members. It should build both from the creation arguments and resources the driver was constructed with, so the configuration UI and SDK IO work reliably.

Right now the constructor passes ResourmgmtManager and ConfigurationService, along with ControllerId, into DataDrivenConfigurationControllerArgs.FromResources. It then builds CPLLCIO from resourmgmt and _conf. The name resourmgmt is unclear to me. These members probably no longer match what FromResources and CPLLCIO expect. I want the configuration controller to come from the same creation args and resources that were handed to base(args, resources, Device), and SDKIO to take _attr alongside _conf.

I could pass the constructor parameters args and resources straight through. I'd rather use getCreationArgs() and getResources(), because that keeps the configuration controller in step with whatever the base class actually stored. The base constructor has already run at this point, so those accessors should return valid values. I still need to check that _attr is initialised before this line, and that other platforms or callers of FromResources and CPLLCIO get the same treatment. A test should construct Platform and confirm three things: the configuration controller is set from the embedded data_driven_configuration.json, it uses the same ControllerId, and SDKIO is non-null.